On the tea timer page, rotating back to portrait leaves the countdown digits at the wrong size instead of the normal portrait size. Also, opening the duration picker repeatedly makes one value change be handled several times. Both should behave the same however often they happen.

When the page returns to portrait, the orientation handler shows TitlePanel and the ApplicationBar and sets CountDownTimer.TileLenth back to 173. It never sets the timer's font size, so whatever size the other orientation branch probably applies stays in place. I'll set TimerFontSize to 54 in the portrait branch so it is restored along with the tile length. The other branch probably needs a look to confirm it sets its own size.

The method that opens DurationPicker attaches DurationPicker_ValueChanged every time it runs. Each opening adds one more subscription, so after several openings a single change runs the handler several times. I could use a flag or subscribe once at construction. But removing the handler right before adding it keeps the setup in one place, and removing a handler that isn't attached does nothing. Delegate equality matches the same target and method, so the explicit EventHandler construction is fine. A test should open the picker twice and check that one change calls the handler once. It should also rotate to landscape and back and check that the font size is 54.